The test client hangs forever when the server closes the connection before sending a frame's terminating null byte. The read loop never ends, and the client's file reader and socket are also left open. A peer disconnect should end the read with whatever arrived, and resources should be released.

ReadUntilNull pulls one byte at a time into a MemoryStream and loops until it reads a zero byte. It ignores the return value of sock.Receive. Once the peer shuts down, Receive returns 0 without touching the buffer, so bytes[0] keeps its last non-zero value. The loop then spins forever, appending that stale byte each time. I want to check for a zero return and break before writing, so the caller gets exactly the bytes received so far. I prefer that over throwing, because callers probably treat the result as a partial frame, and breaking keeps the existing return shape. While I'm here, the StreamReader in SendFile and the Socket in Test4 are never disposed, so I'll make both using declarations.

The test should pin down the hang itself. A loopback listener accepts the connection, writes "CONNECTED\n" with no terminator, and closes. Then I run ReadUntilNull on a task with a timeout and assert that it returns exactly that text, with no repeated trailing newline.